Inside ACT!, the dashboard's Custom Sub Entity panel does not work properly. Fields reached through a custom table's relationships are missing, and double-clicking a row does nothing. The panel should list the table's rows with their related contact's fields, and a double-click should open that row in the Designer's record form, just as the designer build does.

In ACTField, all relationship handling sits behind `#If DESIGNER`. When the field is written out, `RelationshipName` is saved only in that build. When it is read back, a non-designer build just sets `Rel` to an `Object` that is Nothing, so the field loses its link to the `DRARAVAN.Relationship`. The same guard appears in CustomSubEntityInfo (the `CustomTable` property, the relationship fields, `DoubleClickAction`), in ACTComponentController and in CustomSubEntityPreferences. The ACT!-hosted panel is therefore a stripped-down version. I don't want to patch each branch on its own. I am removing the conditionals so there is a single code path, and the Tag-based relationship logic then runs everywhere. In ACTField, `Tag` must still be Nothing or a Relationship, otherwise the cast throws.

This goes beyond ACTField. CustomSubEntityInfo now calls `CTM.CustomTable(name)` in place of `CustomTables(...)`, and the controller's Contact, Company and Group branches lose their guards. In the Company and Group branches, a non-Nothing rel with a Nothing `ChildTableField` would still probably fail, so I leave that for a separate look. A test should set `ACTApp` and `ACTUI`, then check that the "Contact" field resolves to the contact's name for a row, and that `DoubleClickAction` opens a `SubEntityForm` for that row's ID.